The test setup registers a team status transition helper by passing a null global config repository with an explicit cast that does nothing. The redundant cast is noise and a sibling test has the same clutter. The setup should read cleanly and still build the locator with the same helper instance.

The setup fills a DictionaryResolver with a SystemConfigStatusTransitionHelper. It then looks up the TeamStatusTransitionHelper type by name from the MetaModelHelper assembly and creates it through Activator.CreateInstance with a null repository, _meta and a NoTeamProcess. The null is cast to IGlobalConfigRepository, but that cast has no effect at run time. The arguments go into an object array, so the element is just null, and the reflection binder never sees the interface type. Dropping the cast does not change which constructor is chosen or what instance is stored. I am not switching to a typed array or some other way of carrying the type, because the cast never did that job.

One edge case: a bare null matches any reference-type parameter. If the helper ever gets a second three-argument constructor whose first parameter is a different reference type, binding could become ambiguous. That was already true before, so I only need to check the current constructor list. The tests that resolve the team helper through Locator should still pass unchanged.